The character prefab list in the host only registers the preset AI characters AI_01 through AI_32, but the game has preset opponents AI_33 to AI_40 as well. When a match or other scene asks for one of those later characters, the host has no prefab data for it, so those opponents cannot be built and anything that picks them, such as later tours or random opponents, breaks. The host should know all forty preset AI characters, the same way it knows the first thirty-two, and the header describing the file should say so.

The Character() builder in Host.Prefabs carries one Prefab attribute per resource path it answers for. Today those attributes run from "Prefabs/Characters/AI_01" to "Prefabs/Characters/AI_32", eight to a line. The method body builds a "Character" root and does not look at which path it was called for. The file header also says the preset characters are AI_01..AI_32. So the limit at 32 lives only in the attribute list, and a request for "Prefabs/Characters/AI_33" or any later number has nothing to match. The project probably has more preset opponents than that, and they cannot load.

The fix is to register the missing paths the same way the existing ones are registered: one more row of eight Prefab attributes, AI_33 through AI_40, on the same method, and change the header comment to AI_01..AI_40. I could replace the explicit list with a wildcard or a range-based attribute. That would mean changing how the Prefab attribute is matched, which reaches well beyond this file. It would also hide exactly which names exist. The explicit list fits the style already in place and keeps every supported path easy to grep for. The builder gives the same shape for every character, so adding the new paths needs no new build logic.

What I still need to check is whether the stopping point really is 40. The game's character table or selection code probably decides how many AI presets there are. If it goes past 40, or uses gaps, the list has to match it. I also want to confirm that nothing else, such as avatars or name-tag data keyed by character, tops out at 32 on its own. Those would need the same extension.

A test should load or instantiate "Prefabs/Characters/AI_33" and "Prefabs/Characters/AI_40" through the host. It should check that a Character root comes back, just as it does for AI_01. Ideally it should also run a match against one of the new presets, so the opponent appears on court.